Several tray tests set up the "ready with a selection" state on their own. Each one starts the tray, clicks into selecting, writes the selection fields and sets the state to ready. Each copy differs slightly, for example in whether it checks that the state really became "selecting". This setup should be defined once, so every test begins recording from the same state that CaptureForm leaves behind.

Right now this test calls TestSupport.ShowTray, then Init and a left Mouse_Down. It asserts that AppData.appState is "selecting", writes AppData.selectionX, selectionY, selectionWidth and selectionHeight for a 720,520 100×80 rectangle, and forces appState to "ready". The network test has a near-copy for a 10,10 40×30 rectangle, but that copy skips the "selecting" assertion. I want one TestSupport helper that takes a Rectangle and returns the UIController already in that state. Both tests then become a single using line. The shared assertion means every caller now checks that the first click entered selecting. A test-level helper fits better than changing the production code, because CaptureForm's dragging is exactly what the tests avoid.

The helper has to create the tray through ShowTray so that disposal still goes through the using block. It should copy the Rectangle's X, Y, Width and Height faithfully. This test keeps its own Cursor.Position, blue area and wait. The network test file then needs System.Drawing for Rectangle.